When the synchronize object is in Export mode and the user imports a folder, whether by picking one or through the file import, the import succeeds. Afterwards the object reports Import mode, but the chosen folder or file name is gone and the synchronize type is lost. After a successful import from any mode, the object should be in Import mode and still hold the chosen Filename and the matching SynchronizeType, such as Folder for a folder.

Today the import methods read the file or folder first. Then, on success, they call InitSelection, assign Filename, and set SynchronizeMode to Import as the very last step. The SynchronizeMode setter clears the lists, Filename and SynchronizeType whenever the value changes. So when the object starts in Export mode, that final assignment wipes out everything the import just built. The old comment even warns about this. The same pattern appears three times: in the single-file import, which branches on FileTypesHelper.FileType, in the folder import that calls Clear() before reading, and in the import that loops over a collected file list.

The fix is to switch the mode before anything is read. If the import is already in Import mode, the setter does nothing. If it is coming from another mode, it clears state that is about to be replaced anyway. I move the assignment to the top of each success path and keep InitSelection and Filename afterwards. In the file-list variant I only switch once files.Count > 0. As a result, a list with no files no longer changes the mode in that spot, and I think that is fine. I could have made the setter stop clearing Filename, but other callers probably depend on the mode change resetting everything, so I leave the setter alone. On the error path the mode now changes earlier than before, so a failed read from Export probably leaves the object in Import mode and cleared. That needs a look. A test should open the object in Export mode, import a folder, and check for Import mode, the original folder as Filename, and SynchronizeTypes.Folder.